The payment-complement data layer (CLS_ComplementosPagosDAL) still works with the old Guardata.Core entity types and base data object. The shared entities (CLS_Pago, CLS_DoctoRelacionado and related classes) and the base data object now live in the Facturak satellite, and callers hand over Facturak entities. The insert and update methods should accept those Facturak types, and the class should build on the Facturak base object. The class must keep its full name under Guardata.Core.DataLayer, whatever the project's root namespace is, so existing references to it still resolve.

Today this part of CLS_ComplementosPagosDAL sits inside a bare "Namespace DataLayer", so its full name depends on the project's root namespace. It imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects and inherits an unqualified CLS_BaseDataObject. Insert2, both Update2 overloads, both Insert3 overloads and Update3 all take parameters written as EntityObjects.CLS_Pago or EntityObjects.CLS_DoctoRelacionado. That relative prefix only resolves because the root namespace puts EntityObjects next to DataLayer. The bodies fill a List(Of CLS_FieldValues) from the entity, and the book name constant m_BookNameR3 is "RecepcionPagosDoctoRelacionado".

The need comes from moving the entities. CLS_Pago, CLS_DoctoRelacionado and the other payment entities now come from LORVAVEX.MINETRA.Satelites.Facturak.Entity, and the base data object comes from Facturak too. While the DAL still names the Guardata.Core types, callers holding Facturak objects cannot pass them in. This class is partial, and every part has to declare the same namespace, and any part that names a base class has to name the same one. Otherwise the compiler either creates two different classes or reports conflicting Inherits clauses. So the other partial files of CLS_ComplementosPagosDAL have to change the same way. That includes the one with the m_FieldName fields and the one with Insert and Update for CLS_ComplementosPagosInfo.

I'll write the namespace as Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer. A bare DataLayer would only be right while the root namespace stays the same. The absolute form fixes the full name no matter which project compiles the file, and that probably matters as these sources move toward Facturak. A side effect is that LORVAVEX.MINETRA.Satelites becomes an enclosing namespace. Because of that, a short qualifier like Facturak.Entity.CLS_Pago or Facturak.CLS_BaseDataObject resolves through normal enclosing-namespace lookup. I could have relied on the new Imports alone and written plain CLS_Pago. But the file also imports several CoreFoundation namespaces, and names such as CLS_BaseDataObject may well exist in more than one of them. Keeping the Facturak qualifier avoids any ambiguity, and a reader can see where each type comes from.

Edge cases. The Insert3 overloads still differ by their second parameter, an optional Boolean or a String. The Update2 overloads still differ by the connection string parameter, so changing the entity type does not collapse them. The doc comment on the second Update2 says its field list mirrors the first. I am not touching the bodies, so that pairing stays as it is. I still need to check that the Facturak CLS_Pago and CLS_DoctoRelacionado expose every property these With blocks read, under the same names and types. If any member was renamed in the move, the body will not compile.

Other places need a look. The business layer for received payments also switches its import and namespace. It refers to Facturak.EntityObjects.Complementos.CLS_Pago, which is a different path from the Facturak.Entity.CLS_Pago used here. I need to confirm how those two relate before a BAL method hands a payment to this DAL. Any caller that still builds Guardata.Core entity objects also needs to switch.

A test should first confirm that the project compiles with every partial part agreeing on namespace and base class. It should check that the class's full type name is LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer.CLS_ComplementosPagosDAL. Then it should round-trip a Facturak CLS_Pago through Insert2 and Update2, and a CLS_DoctoRelacionado through Insert3 and Update3. The stored field values should match the entity, and the rows should land in the book each overload targets.